The file transfer code in this WPF control uses local variable names that don't say what they hold. In both the download and upload paths, the value read from the file access buffer node's length is called numstoBeRead, even on upload, where nothing is read. The byte count reported after each write is numBytesWrit. The inference network name node is held in s_node. These names slow down anyone reading or reviewing the transfer logic. Please rename them to describe what they hold, with no change at all in behaviour.

In the download path, the code reads _fileAccessLengthNode.Value and then tries to read _fileAccessBufferNode.Length into a long that defaults to 256. Any exception from that lookup is swallowed. If the current access length is smaller than that value and the length node is writable, the code writes the larger value and reads it back. The upload path does the same thing. In both places the long is called numstoBeRead. That name fits neither path well. What it actually holds is the buffer register's length, which is the target chunk size, and in the upload path nothing is being read at all. I'll call it bufferLength so that the comparison fileAccessLength < bufferLength reads as what it is.

In the upload loop, after ExecuteWriteCommand, the code stores _fileOperationResultNode.Value in numBytesWrit. That value is logged and added to totalBytesWritten through an (int) cast. The truncated name is unclear, so it becomes bytesWritten. The cast, the log text "Written ... bytes." and the progress arithmetic all stay exactly as they are.

The StringReg fetched via NodeMap.GetNode<StringReg>(_inferenceNetworkName) appears in two places. One is the save-file-name logic, which returns saveFileName when the node is null or not readable and otherwise returns its Value. The other is WriteToInterfaceNetworkNameNode, which returns early when the node isn't writable and otherwise sets its Value to the part of the path after the last backslash. Both call it s_node, which looks like a leftover prefix convention and says nothing about the content. networkNameNode matches what _inferenceNetworkName points at.

I considered going further. I could pull the shared buffer-length probe and resize into a helper, because download and upload repeat it almost word for word. That would be a structural change, though, and the goal here is readable names with behaviour left identical. Merging the two blocks would also make the diff harder to review as a pure rename. I'm keeping it to renames and leaving any extraction for later.

The edge cases are mostly about not changing anything by accident. The 256 default, the empty catch around _fileAccessBufferNode.Length, the IsWritable guard and the readback of fileAccessLength all have to stay. The null check on the network name node exists only in the save-name path and not in WriteToInterfaceNetworkNameNode. I'm not adding or removing that check, because that would change behaviour. Each variable is declared locally inside its own method, so the rename can't collide with fields. I should still check that no other local in those scopes already uses bufferLength, bytesWritten or networkNameNode. The comments around these blocks describe behaviour rather than variable names, so they shouldn't need edits.

Since this is a pure rename, the existing tests are the real check, plus a successful compile. If I add anything, it should cover the observable behaviour. A download or upload against a device whose FileAccessLength is below the buffer length should end with FileAccessLength raised to the buffer length. When the buffer length can't be read, the fallback should be 256. totalBytesWritten should track the sum of FileOperationResult values. The network name node should get the file name without its directory.